The three collection screens (Inventário, Cotação and Preço de Concorrentes) each carry their own private copies of the code that builds the bold field labels and the full-width coloured buttons. Each screen also parses typed numbers and reports bad input in its own way. The copies can drift apart, so the screens may stop looking and behaving alike. I want all three to share one definition of the label and button look and one way of reading a typed number. A bad value should show the same error box on every screen and put the user back on the field to retry.

Today the competitor-price form builds its layout with two private helpers. `MontarRotulo` sets a Tahoma 7 bold font on a label, places it at x 17 and the given y, and gives it a 192 by 12 size. `MontarBotao` sets a button's back colour, white text, the same column, a 192 by 26 size, TabStop off, and hooks the click handler. The inventory and quotation forms call helpers with the same names and signatures on `this`, so each form has its own copy of that code. Nothing ties the copies together beyond convention.

Number input is the second duplicated piece. In `txtPreco_KeyDown` the form returns unless Enter was pressed and an item is selected. It then parses with `double.TryParse`, `NumberStyles.Float` and an en-US culture, so the dot is the decimal separator. On failure it shows "Preço inválido." in a " ERRO !" box with the Hand icon, selects the text and returns. The inventory form imports System.Globalization, which points to its own parsing; I still need to check each screen's handlers before I touch them.

I will move both builders, without changes, into one internal static class in the same `EldaRa.Forms` namespace. I will also add a reader that takes the text box, the error message and an out double, and returns whether parsing worked. It keeps the en-US, Float parsing and the same message box, then focuses the field and selects it again. Making them static rather than adding a shared base form keeps the designer-style `InitializeComponent` code as it is. The forms already pass every control and value as a parameter, so the helpers need no instance state, and each call site only changes from `this.MontarX` to the static call. The inventory screen then no longer needs its Globalization import. The quotation screen's calls move the same way. It still sets `TabStop = true` and `TabIndex = 0` on its new-quotation button after the helper runs, so that override keeps working.

The price handler keeps its Enter and selected-item guard before the read. The read becomes a single line that returns early on failure. The early exit must come before the `Manipulador` block, so an invalid price never reaches the UPDATE. One difference to accept: on failure the field now gets focus explicitly, not only a selection. That matches "put the user back on the field."

I also plan to bind `@preco` through `AddNumeric`, the same call already used for `@id`. The comment sitting next to the current `AddParam(..., DbType.Double, ...)` call warns that `AddNumeric` declares Int32 and would drop the cents. So before I rely on it I must open `AddNumeric` in the utility library and confirm how it declares the parameter type for a double value. If it really forces Int32, the explicit Double binding has to stay. Losing cents on PRECO_CONCORRENTE_ITM would be a data bug, not a cleanup.

Tests should cover four things. First, the labels and buttons on all three screens come out with the same font, location, size, colours and tab behaviour as before. Second, a dot-decimal price such as 3.49 is read as a number, while a comma form or free text brings up the error box and stops the update. Third, the stored PRECO_VENDA keeps its fractional part after sending, which covers the parameter binding question. Fourth, Enter with no selected item still does nothing.